There is no test that checks rowing benches on a Knarr from a seated player's point of view. If a player sits at an oar bench while the ship is rowing forward, they should count as a rower and spend stamina. Once they stand up, they should stop counting. Without a test, a regression in rower tracking or stamina drain would go unnoticed.

The test class already spawns ships and cleans up HUD objects, but nothing exercises the benches fitting end to end. I want a small helper that spawns a Knarr through KnarrTests.Spawn at an offset. It writes the fittings bitmask into the ZDO under SeafaringModule.ZUpg, calls SeaShip.RefreshAll so the fittings get built, and waits a couple of frames with Boot.Frames so the bench chairs exist. Setting the ZDO value matches how fittings probably persist in real play, so it is better than poking the components directly.

The test finds the bench chair named "hf_sf_oar_0" and moves the player onto it. It checks that Interact succeeds, then sends the "Forward" RPC and records stamina. After a few engine-loop ticks, Rowers should be 1 and stamina should be lower. Then AttachStop is called and the loop runs again, and Rowers must drop to 0. This pins down both entering and leaving. The finally block detaches the player, restores their position and removes the ship, so a failing assertion does not leak state into other tests. Spawning 40 units away keeps the ship clear of the player's start point.